In the plate lay-out editor, a refused well selection still changes the lay-out. If a standard or sample selection is rejected because the wells are not adjacent in one row or column, the replicate counter or the sample count is already raised, so the next valid selection is mislabelled or refused. The bottom row of the grid also misbehaves in the Names, Lay Out and Dilutions views. A refused selection should leave nothing behind, and every row should display properly. A saved lay-out that is opened again should accept further blanks, standard replicates and sample replicates.

The standard handler sorts the selected wells and then, before any checking, compares StdC.nReps with nRepsLocal. When an existing standard is still short of replicates it raises StdC.nReps. Only after that does the loop work out the direction and refuse wells that are not adjacent, with "Wells must be adjacent in single row or column", or that span rows, with "Select single row or column". Those refusals just Exit Sub. The length-mismatch branch lowers the counter again, but the adjacency and row refusals do not. One bad selection therefore uses up a replicate slot. The existing test hides this by clicking New between the two refusals.

The sample handler has the same ordering, and it is worse there. It bumps numSamples from 0 to 1. It starts a new sample and sets SampleDef when the current one already holds sRep replicates. It raises SampleC(...).nReps. All of this happens before the wells are checked. A refused selection can therefore leave a phantom sample or an inflated replicate count, and both end up in a saved file.

I could add an undo to every early exit, the way the length-mismatch branch already does. That scatters compensating code over each refusal and is easy to miss the next time a check is added. It is cleaner to split the loop. One pass runs only the direction and adjacency checks, and it exits before LocStr is reset or any counter moves. The increment of StdC.nReps, and the increments of numSamples and nReps on the sample side, move after that pass. The second loop then does the actual definition. The length-mismatch check stays in the second loop, because it compares against the well count that the first replicate fixed. Its existing lowering of the counter still applies.

Separately, the grid constructor calls DataGridView1.Rows.Add(7) and relies on the new-row entry kept by AllowUserToAddRows as the eighth row, index 7. Writing values into that placeholder row is fragile, so wells 84 to 95 do not behave like real cells. I'll add eight real rows and update the comment so that row index 0 to 7 refers to them. Whether AllowUserToAddRows should also be switched off is worth a look, but the eight real rows are what the indexing needs.

I also need to check the open path. After a lay-out is loaded, numSamples, the SampleC and StdC replicate counts, the blank count and the definition flags must be left in a state from which defining continues. Otherwise a reopened file will refuse or misname the next blank, standard replicate or sample replicate. That code still needs a look. The edge case is a sample saved short of its replicates, which must count as a sample and stay open for more.

For the tests, the standard test should drop the intermediate New. After a non-adjacent and a cross-row refusal, Span(12, 6) must still define cleanly. After a refusal at 24 to 30, Span(24, 6) must also succeed, leaving StdC.nReps at 2. The sample test should assert that SampleC(1).nReps stays 1 after its refusals. The view test should put a blank at well 95 and read it back in all three views, checking dilution 1 there and -1 at 94. The save test should add a refused sample and then a short sample, and expect numSamples to be 2. It should then define a blank, a triplicate standard replicate and a sample replicate, save, reopen, and check the names at wells 3, 77 and 87.